Importing PSD files whose embedded tag images use gray or RGB mode gives wrong results. Width and height come out swapped for non-square images, and RLE-compressed planes decode as garbage or get rejected. Both should decode correctly so the tag images import as expected.

When imageMode is 1 or 3, the reader takes the first Int16 as totalW and the second as totalH. The block stores its dimensions vertical first, then horizontal, so for any non-square image the two values come out swapped. The fix is to read totalH before totalW and note the order in a comment. In DecodeRle, pos starts at 0, so PsdRleDecoder.DecodeRow begins reading inside the table of h two-byte row lengths that comes before the compressed rows. That misreads every row, and a single failure throws out the whole plane. Setting pos to h * 2 skips the table. I still move from row to row with DecodeRow's return value rather than the stored lengths, so each row picks up where the last one ended, as it does now.

I should check whether other callers of DecodeRle already skip the length table themselves; if any do, skipping it here as well would shift the data twice. A test should use a non-square gray or RGB image, for example 3 wide by 2 high, with an RLE plane that has its length table. It should check that the width and height come out right and that the decoded bytes match the expected pixels.